Rule V3012 reports `b ? -0.0 : 0.0` as a conditional whose two branches are identical. They are not: negative zero and positive zero are distinct floating-point values. A warning on this is a false positive. V3012 should stay silent here, just as it already does for `-0.0 : +0.0`.

The current code sends a conditional to a further check on its constant values only in three cases. The first is when WhenTrue is a unary minus and WhenFalse is a unary plus. The second is the reverse of that. The third is when both branches are equivalent numeric literals. A plain literal `0.0` is a NumericLiteralExpression, not a UnaryPlusExpression, so `-0.0 : 0.0` never gets the constant-value check. The two constants probably compare equal as zeros, so the rule warns.

The simplest fix is not to add a third pairing for a bare literal. Instead I will relax each side of the test: a minus on one side and anything but a minus on the other. That covers both `+0.0` and `0.0`, in either order. Two minuses still do not match these clauses, and equal literals still fall to the AreEquivalent clause. The comment needs to say that a minus on one side only now qualifies. Whatever the further check does with non-literal operands, such as `-x : y`, needs a look, since those now reach it too. A test should pin down `b ? -0.0 : 0.0` producing no V3012.